The parking BLL classes carry generic list, add and update helpers that the trigger-processing code no longer uses. They add surface that needs maintaining and testing. Trim each class down to the operations the processing paths actually call, with no change in behaviour.

In tc_userinfo there are two generic wrappers. GetModelList builds a select through BllHelper.SelectSql and hands it to DbHelperMySQL.GetList. Update writes the model back keyed on RecordID. The class also offers targeted lookups such as GetModelBySerial, and those stay. The same pattern of unused generic GetModelList and Add methods runs across the sibling BLL classes (tc_usercrdtm, tc_usercrdtm_in, tc_out_all, tc_cartriggerrecords and others). I am pruning them together so the layer reflects real usage instead of a scaffolded CRUD set. Keeping them "just in case" invites callers to pass raw where-strings.

Before deleting anything I still need to search the whole solution for callers of tc_userinfo.GetModelList and tc_userinfo.Update. A stored-value balance path might use Update, for example. If any caller remains, it has to move to a targeted method first. The tests should pin down that the processing behaviour is unchanged. The card-lane tests do this: a card swipe with a trigger record matches either the plate or the same long-term account, and the trigger record is cleared only on a match.